Some detail and collection pages carry small pieces of noise. One assigns null to ModelActivity inside a check that already knows it is null. Others use interpolated strings for toast messages that have no placeholders. This is cleanup so the code reads honestly and analyzers stop flagging it, with no change in behaviour.

Where the activity data loads, the code checks `if (ModelActivity == null)` and then sets ModelActivity to null before calling StateHasChanged. The assignment can never change anything, so I will drop it and keep the StateHasChanged call. The collection page has the same block, so it gets the same edit. I am not touching the condition itself or the request that follows it.

In the burn flow, the success toast "Your tokens have been burned" and the wallet-rejection toast "You rejected the transaction. Terminating burn." are written with a `$` prefix even though neither has a placeholder. I will change them to plain literals. The text stays exactly the same, so nothing the user sees changes. The unawaited ShowToast call in the reject branch and the rest of the control flow stay as they are. No new test is needed. Existing checks on the toast text and on the activity refresh should still pass.